Kitchen stations or branches joined while the SignalR hub is disconnected are only re-joined after an automatic reconnect. If the hub is connected fresh with ConnectAsync, for example after a full close, those joins are dropped and the client never gets that station's or branch's updates. Fresh connects should restore the recorded memberships too.

Today, when JoinStation or JoinBranch is called while `_hubConnection` is not Connected, the id is added to `_joinedStations` or `_joinedBranches` and nothing is sent to the server. RejoinGroupsAsync replays those sets, but it only runs from the Reconnected handler. ConnectAsync just calls StartAsync, logs, and raises OnConnectionStateChanged, so a connection that was fully stopped and then started again never re-sends the groups. The existing comments say so outright.

The fix is to call RejoinGroupsAsync right after StartAsync succeeds and before OnConnectionStateChanged fires. That way, subscribers that react to "connected" see the memberships already restored. I'm reusing the existing replay rather than writing a second loop, so both paths behave the same. The call sits inside the existing try, so an exception that escapes RejoinGroupsAsync would probably be caught there and logged as a failed connection. I still need to check how RejoinGroupsAsync handles errors for each group. The comments next to the deferred joins also need updating to match.

A test should join a station and a branch while disconnected, then call ConnectAsync, and check that both joins are sent to the server before the state-changed event fires.